Several utility helpers break on inputs that come up in practice. The boolean expression parser confuses parameters whose names start with another parameter's name. It mishandles nested functions, search values containing "in", operator precedence and decimals under a German culture. `Expression.ParseBool` also fails on plain comparisons. Tag dumps with a three-byte NDEF length, or a second NDEF block after the terminator, are not decoded. A tacho day that rolls past the month's end fails. Shell output larger than the pipe hangs, and quoted arguments lose spacing or backslashes. All of these should simply work and be covered by tests.

The expression tests so far only use simple parameters and single-level functions, and that is where the gaps are. I want `:SPEEDMAX` to resolve on its own while `:SPEED` is also defined. The substitution probably replaces the shorter name first, which would leave a stray "MAX" behind. I need to check that. `max(count(a;b;c);1)` needs inner calls evaluated before the outer one. In `count(Linz in (Graz;Linz;Linz))` the keyword "in" also sits inside "Linz", so the split on " in " has to respect word boundaries. `first` and `last` should give 0-based positions, 1 and 2. Plain arithmetic like `1 + 2 * 3 = 7` has to apply multiplication before addition. A bare `new Expression().ParseBool` must handle "1 = 1" and "2 > 1".

Decimals are the culture trap. Under de-AT, "1.5" and "0,5" should both be read as numbers. The result of `sum(1.5;1)` must compare equal to "2.5". Any `Convert.ToDouble` or `ToString` that follows the current culture probably produces a comma and breaks the comparison. I'll switch the culture in the test and restore it in a finally block so other tests aren't affected.

For NDEF, a length byte of FF means the real length follows in the next two bytes, here 00 0E. After the FE terminator there is a second 03 TLV, and both records should come back decoded. "Grüße" is there to check UTF-8 decoding of text records. The parser probably reads only a one-byte length and stops at the first terminator. I'd rather keep scanning for further NDEF TLVs than special-case this one dump.

In `getTachoDateTime`, the existing row shows that day 1.5 becomes the 2nd. With 31.5 in March the target is 1 April 06:30:15. Building the date from year, month and day directly would throw, so the day has to be added to the first of the month, or the overflow handled some other way. The row that returns a stored DateTime when the parts are zero must keep working.

`ShellUtils.GetProcessOutput` is probably waiting for the process to exit before it reads stdout. With `seq 1 100000` the pipe fills, the child blocks, and the call never returns. The test runs the call in a task with a 30-second wait so a hang shows up as a failure and doesn't freeze the run. It expects only the first line, "1". On modern .NET I also want `echo "a  \\ b"` to keep the double space and the backslash. That is guarded with `#if NET`, since argument passing differs from the older framework and I shouldn't promise it there.

Other areas get the same treatment at the same time. In the SQL helper, inserts must go into the right database, updates by key field or key column must work, and a decimal must be written correctly under de-AT. Thread aborts right after start must not hang. Blowfish and Rijndael need to round-trip empty and UTF-8 strings. RSA blocks that begin with a zero byte must decrypt. A download of a package the service rejects should end with -1. Several of these tests use bounded waits rather than risking a hang.